The report setup form asks for reports using report-type names that don't match the ones the report code acts on. The performance summary and detail classes and the report viewer all branch on descriptive types such as strategy performance summary or symbol performance detail. The form instead passes values like "all strategies", "strategy 1" or "all symbols 2". That risks the wrong branch, the wrong drill-down setting, the wrong report name and the wrong "no orders" message. Each report choice on the form, including both the preview and print paths, should request the report type its generator expects.

Right now frmReportSetup dispatches on nReportId in two nearly identical Select Case blocks, one around line 94 and one around line 138. Each block calls DoPerformanceSummaryReport, DoPerformanceDetailedReport or DoSymbolVoteLineReport with a ZenveLor.enuReportTypes value. The values it uses are enuAllStrategies, enuStrategy1, enuAllSymbols2, enuAllSymbols, enuSymbolVoteLinesAndSignalsFile and enuSymbolVoteLinesFile. The code further down speaks a different vocabulary. CPerformanceSummary takes the strategy path only when nReportType equals enuStrategyPerformanceSummary. CPerformanceDetail does the same with enuStrategyPerformanceDetail. frmReport's TranslateReportType and its EnableDrillDown expression are keyed on enuStrategyPerformanceSummary, enuSymbolPerformanceDetail, enuVoteLineReport, enuVoteLineSummary and so on.

The mismatch is the cause. The form uses one set of names and the generators test for another. Every decision downstream depends on an equality test against the report type. So unless the old members happen to share values with the new ones, a strategy summary request probably falls into the else branch and opens the per-symbol form. It would also get drill-down it shouldn't have and a translated name that doesn't match. Whether the old names still exist in the enum at all needs a look. Either way, the form should use the same members the consumers check.

I am switching the form directly to the descriptive members. The mapping is: strategy summary to enuStrategyPerformanceSummary, strategy detail to enuStrategyPerformanceDetail, symbol detail to enuSymbolPerformanceDetail, symbol summary to enuSymbolPerformanceSummary, vote line long to enuVoteLineReport, and vote line short to enuVoteLineSummary. The trailing comments already label the short variant as the vote line summary, which supports that pairing. I could add a translation step inside the form, or keep the old names as aliases. Both would leave two vocabularies alive, and the whole problem is that they drifted apart, so I am not doing either. The same reasoning applies to the periodicity combo. ctlCmbPC.Init should receive enuPeriodicity.enuPeriodInvalid in place of enuInvalid, which fits the enu-prefixed naming used elsewhere, such as enuTradeTypes.enuBoth.

Other spots in the form compare against the report type too. The error-message branch near line 325 picks the "no orders for all enabled strategies" text when the type is the strategy summary. It must test against enuStrategyPerformanceSummary, or the strategy-tab summary would fall through to the "current selected strategy" wording. Both Select Case blocks have to change identically, because a user reaching the report through preview and through print must get the same report. I also need to search the form for any other use of the old member names.

One edge to keep in mind: CPerformanceDetail and CPerformanceSummary treat every type other than the strategy one as the per-symbol path. So the symbol detail and symbol summary mappings only matter for naming and the viewer, not for the branch. The vote line types reach TranslateReportType as "VoteLineReport" and "VoteLineSummary", so getting long and short the right way round decides which layout loads.

A test should pin the mapping from each REPORT_* id to the report type handed to the generator, on both dispatch paths. It should confirm that the strategy summary and strategy detail reach GenerateStrategySummary and GenerateStrategyDetail. It should confirm that frmReport disables drill-down for the strategy summary. It should also cover the no-orders message for the strategy summary and for another type.